Custom-drawn controls and forms across the app scale their layout from the DPI each control reports. That value is not always the real monitor DPI, for example before a control is parented. Emblems, borders, row heights and window sizes can then come out at the wrong size on high-DPI screens. All scaling should follow the actual screen DPI, so that 144 DPI consistently gives 1.5×.

Today every paint and layout helper computes its factor from DeviceDpi / 96f. That includes ProviderTile's echelle, SubscriptionCard's k, and the Px or Echelle helpers in QuotaPanel, DropDownControl, ChecklistControl, SegmentedToggle and UsageForm. The SegmentedToggle comment already admits that DeviceDpi can differ once the control is parented. So a value read too early, or on a control without a handle, probably stays at the default and the layout never scales. Patching each control to recompute later would scatter handle and DPI-changed logic everywhere. I would rather have one source of truth, this.ScreenDpi, and swap it in at every call site. That includes the tuple fingerprint in RoundedButton, so its cache still invalidates when the DPI changes. I still need to check that ScreenDpi exists for Control and returns the monitor's DPI even before a handle exists.

The formulas themselves stay the same. SubscriptionCard's unselected 1-px border stays unscaled, and ChatPanel's icon stays at least 16 px. Tests should pin down that a freshly created, unparented control at 144 DPI gives Px(14) = 21 and an echelle of 1.5, and that 96 DPI leaves values unchanged.